The driver manager no longer matches the shared enum definitions it depends on. It still refers to connection-driver members such as Blutooth, WLan and Mobile3GBluetooth, and to source companies Selronia and LanriDor, so it probably fails to build against the current shared types. Many error reports also pass WorkerMessageType.Count as their severity and attribute failures to LanriDor rather than to Selronia. The result is that real errors are logged with a meaningless severity and the wrong origin. The file should use the current names. Every failure this manager raises should be reported as a proper error, or warning where one is intended, and attributed to Selronia.

This manager reads driver rows from Connections.xml, creates the matching order worker for each connection type, and reports problems through OnErrorMessage with MekmBackgroundServiceErrorEventArgs. Right now those reports are inconsistent. The suspend, resume and stop catch blocks use Warning with SourceCompanyTypes.Selronia. The settings-read, start-driver, license and unknown-driver paths use WorkerMessageType.Count with SourceCompanyTypes.LanriDor. The worker factory and both version-lookup switches use ConnectionDrivers.Blutooth, WLan and Mobile3GBluetooth.

The shared enums now use different names: SELRONIA for the company, Bluetooth, WLAN and G3 for the connection drivers, and Error as a severity. The sibling worker classes are being moved to the same vocabulary. One uses SourceCompanyTypes.SELRONIA and WorkerStateType.Stopped. The user importer uses ConnectionDrivers.FileDriverUserImporter. So this file has to follow. Count also reads like a sentinel at the end of the enum rather than a real severity. Passing it as the message type means a user-facing failure, such as "cannot read settings" or "no license", probably gets no proper error handling downstream. Every place that used Count is a genuine failure path, so Error is the right replacement. The existing Warning reports, and the Er0000 "service already running" notices with ShowWarning set, keep Warning, because they are deliberately softer.

I could add aliases to the shared enums so the old names keep working. That would leave two spellings for the same driver, and LanriDor would still be the wrong company for this manager. Since the other workers are being renamed in the same pass, I'll use the current members directly. SELRONIA replaces both Selronia and LanriDor in this file, so every report it raises has one attribution.

The main risk is the connection-driver switch. The code casts row.HardwareConnection, a stored integer, to ConnectionDrivers, both when choosing a worker and when reading the version. The rename only works if Bluetooth, WLAN and G3 keep the integer values that Blutooth, WLan and Mobile3GBluetooth had. Otherwise existing configuration rows would land in the default branch and raise DriverTypeUnknown. That still needs a look in the shared enum. G3 also replaces a name that mentioned Bluetooth. Both the 3G active worker and the passive WLAN worker built for 3G rows must receive it, and the two version switches must list it next to EvroLin.

Beyond this file, anything else that still names the old members has to be updated too, such as translation tables behind TranslateEnum. I'll leave the Er0147 call with ValsaRaError.DLL and the Er0194 call with WorkerMessageType.PostgreSql alone, apart from the company. Whether they fit the new scheme is a separate question I should check afterwards rather than fold in here.

A test should check several things. An unreadable Connections.xml should produce an Er0033 report with type Error and source SELRONIA, and return an empty DbOrderManagerDataTable. A row with an unknown HardwareConnection should produce Er0028 with Error. Rows for Bluetooth, WLAN (the rz, active and passive configs) and G3 should create workers carrying the matching ConnectionDrivers value. The version lookup should still run for all four of Bluetooth, WLAN, EvroLin and G3.